Shapefile handling in SNAP_ArcMap breaks when a file name or its folder path contains more than one dot. The base name is cut at the first dot, and extensions longer than three characters are truncated when sibling files are copied. The component files of a shapefile set (.shp, .dbf, .shx and others) need to be found and copied correctly no matter how many dots the name has or how long an extension is.

Right now, to strip the extension, the code takes strFileName.IndexOf(".") and, when the position is greater than zero, keeps everything before it. A name like "site.v2.shp" comes out as "site", and every later lookup of companion files uses the wrong base name. Searching from the end with LastIndexOf removes only the real extension. The intPos > 0 guard still skips a name whose only dot is the first character. I still need to check whether strFileName can hold directory parts at this point, because a dot in a folder name would break a first-dot search in the same way.

In the copy routine, each extension is sliced with a fixed length of 4, which assumes a dot plus three letters. Companion files such as ".shp.xml", or anything longer, lose their tail. Worse, the copy then targets the same path more than once. If I take the rest of the string after strDir plus strFileName1, the full suffix is kept, and this still depends on strDir including its trailing separator. Tests should cover a dotted base name and a ".shp.xml" companion being copied under the new name.